When the connector is created, the first branch of the choice between the V9712 connector and the EvnoVex connector carries an explicit cast to the connector interface. The cast adds noise and is probably flagged as redundant. The line should read cleanly and keep the same behavior.

Right now `m_Connector` is assigned from a conditional on `m_Settings.V9712`. One branch builds a `ConnectorV9712` and the other an `ConnectorEvnoVex`, both with the same arguments. The V9712 branch is cast to `FENVARIA.OTCS.IConnector` so the two branches share a type. With a target-typed conditional, the compiler takes the type from the field being assigned, so that cast is redundant. I'll drop the cast and leave the constructor arguments and the condition as they are. The chosen connector and its runtime type stay exactly the same.

This only compiles if the two connector classes have a natural common type or the language version supports target-typed conditionals. That is probably C# 9 or later, which I still need to confirm in the project settings. It also needs `m_Connector` to be declared as `IConnector`. If neither is the case, the build breaks. The alternative would be casting the other branch instead, and that is no cleaner. There is no behavior to test beyond the build succeeding, and existing connection tests for both `V9712` settings should still pass unchanged.